The fight tests carry two kinds of noise. Their header comments cite internal "J" codes that mean nothing to a reader. They also compare against bare magic numbers, such as buff id 3007 for the burning DoT. Both should read in the game's own vocabulary, so that the tests explain themselves and keep working if values change.

In the PvE test file, the header comment lists stages as "(J4, J5, J16, J17)". These look like internal tracking labels, and nobody reading the test can resolve them, so I'm dropping them and keeping the plain description. The burn check in the stage fight loop scans the first stepDefenders entry for any buff whose buffBase.buffId equals 3007. The literal only means "damage over time" to someone who already knows the table. I'll compare against BuffIndex.BuffIndex_Dot cast to int. That way the test names the rule it pins down and follows the enum if the id moves.

I'm not adding a local constant in the test, because the enum already expresses this and a local copy would drift. The same cleanup runs across the sibling test files: J codes come out of their comments, and bare ids become TeamIdx, ChatChannel, GuildRank, ShopType and the StaticData fields. The PvP replay uses the same 3007 check, so it gets the same enum. Behaviour should not change. The burnt/burnEnded logic stays as it is, and the test should still prove that the burn appears and then ends.